The town-stage glow hint in the game layer no longer compiles, because it compares the selected world against an enum value that has gone away. The build should be restored so the hint again appears in early normal-world stages, as before.

Right now the GameLayer check compares GetSelectWorld() against eWORLD_TYPE.TOWN. Elsewhere the world enum is eWORLD, with NORMAL, MASTER and HELLKEEPER plus a MAX sentinel. GameData indexes its stage arrays by those values, so the old eWORLD_TYPE comparison no longer matches what GetSelectWorld probably returns. The stage-type side already uses eSTAGETYPE.stage, which the result popups are moving to as well.

The fix is to compare against eWORLD.NORMAL, since that is the world the town stages live in. I'm not introducing an alias back to the old name. The surrounding conditions stay as they are: not PVP, and 0 < stageIndex < 10. I still need to grep for any other leftover eWORLD_TYPE or E_STAGE_TYPE references. A test should check that the hint shows for NORMAL at stage 1 and 9. It should also check that the hint stays hidden at stage 0, at stage 10, in MASTER, and in PVP.